The survey report queries hardcode their table names, so they ignore the shared table-name constants that the rest of the data layer relies on. Each of the three survey-type branches builds its FROM and JOIN clauses with literal names. Each call also passes the survey-element constant as a format argument that is never used. If a table is renamed or prefixed through the constants, these reports would keep hitting the old names. I want all three report variants to take their table names from the shared constants, with the same query shape and results as today.

Right now each of the three report branches builds its SQL in a StringBuilder. The column list is a set of COALESCE(MAX(case ... consecutivo ...)) pivots, followed by a FROM on the survey-element table aliased A, an inner join to the answers table aliased B, and an inner join to the questions table aliased C. These are filtered by a DATE_FORMAT range on A.fechaCreacion and grouped by client, creation date and survey type. The FROM and JOIN fragments go through String.Format with Tablas.ENCUESTA_ELEMENTO as the argument, but the format strings contain no placeholder. So the argument is thrown away, and the literal names encuestaelemento, respuestaencuesta and encuesta are what actually reach the database. The first branch even carries a comment admitting this.

That is the root of the problem. The code looks like it is driven by the constants, but it isn't. The same unused argument is also passed to the answers and questions joins, where it would be the wrong table anyway. Someone changing a table name in Tablas would reasonably expect these reports to follow, and they silently would not.

The fix I want is to put a {0} placeholder where each table name sits. The FROM clause gets Tablas.ENCUESTA_ELEMENTO, the answers join gets Tablas.RESPUESTA_ENCUESTA, and the questions join gets Tablas.ENCUESTA. I could instead drop String.Format entirely and keep the literals, which would at least be honest. But that goes the wrong way: the point of Tablas is to be the single source of table names. Concatenation would also work, but the FROM and JOIN fragments here already use String.Format, so a placeholder keeps the style consistent with the least disturbance. The misleading comment goes away, because the statement it makes is no longer true.

The aliases A, B and C, the tab characters between keywords, the ON conditions with @tipoEncuesta, the WHERE range and the GROUP BY all stay exactly as they are. Only the table identifiers change. All three branches get the identical treatment, since they share the same three-table skeleton and differ only in the pivoted columns.

The main risk is the constant values. I need to confirm that Tablas.RESPUESTA_ENCUESTA and Tablas.ENCUESTA exist with those names. Their current values should be respuestaencuesta and encuesta, and ENCUESTA_ELEMENTO should equal encuestaelemento. If any of them differs, say with a schema prefix, different casing, or an older name, the reports would start querying a different table. That change in behaviour would be hidden inside what looks like a refactor. Casing matters for MySQL on case-sensitive filesystems, so an exact match is worth checking. Since these are compile-time constants and not user input, putting them into the SQL text does not change how the @-parameters are bound.

A test should build the query for each of the three survey types and assert that the generated SQL contains the three constant values in the FROM and JOIN positions with aliases A, B and C. Ideally it should also assert that the full string is byte-for-byte what the hardcoded version produced under the current constant values, so the change is provably a no-op today. A second check could temporarily point a constant at a different name and confirm that the query picks it up. Without that, a future regression back to literals would go unnoticed.